When the end-game elimination warning shows for the local player, the count label stays empty or stale and does not show the player's rank. The warning text position can also be captured wrongly when the label is first set up. The panel should show the rank and position the warning text reliably.

In the GameWarnInfo setup, the onChange handler on label_warnText is hooked up before warnTextPos is read from the label's localPosition. If setting onChange fires the callback right away, or the handler runs before that field is filled, onWarnTextChange works from a default warnTextPos. That probably misplaces the text. Reading the position first and then assigning onChange means the handler always has a valid base position. This does not change the bChangeWarnLabelPos guard.

In the UIEndGameTimer method that fills elim_my, the panel is activated and given its warning text and timer. The rank is passed in but never written to label_count. I'll set it with UIUtils.SetText, as the other labels are. A test should check that label_count shows the given rank and that warnTextPos equals the label's original localPosition when onWarnTextChange first runs.